The score screen (Puntuacion2) cannot be opened at a given level from the harness. Only J0 scenes take a level argument, and only they set VariablesGlobales.nivel. So its Next button, which should advance the level up to 3, cannot be exercised from a known starting level. The score screen's scene should accept a level like the games do.

Today the argument loop treats the first bare number as the level only when the scene name starts with "J0". For any other scene that number becomes seconds. Play then sets VariablesGlobales.juego and VariablesGlobales.nivel together, again only for J0 scenes. So launching Puntuacion2 leaves nivel at whatever it already was. Its Next button now depends on nivel: it increments it while it is below 3 and loads "J0" plus juego. A test that starts the score screen at level 2 and expects Next to reach level 3 needs the level set. I will let the first number be the level when the scene is J0-prefixed or exactly "Puntuacion2". Play will then always assign nivel, while juego stays tied to the J0 prefix, since only those names carry a game digit.

Assigning nivel for every scene is harmless for scenes launched without a level only if level defaults sensibly. That default is outside the lines I can see, so I should probably check it. Juego is not set for Puntuacion2, so Next loads "J0" plus whatever juego already holds; the test expects J01. The test should start Puntuacion2 at level 2, click Next, and check that J01 loads with nivel at 3.